The Type 16 record class no longer lines up with the shared library it is built on. It refers to a condition and several image-feature values by names that the shared enumerations probably no longer provide, and it imports a namespace it probably no longer needs, so the record probably does not build. Other record types are being brought in line with the same shared vocabulary. Type 16 should use that vocabulary too, without changing which header fields are checked against which image property or how a mismatch is reported.

Today the Type 16 record builds field 13 from the shared colour-space description, Info_XX_YYY_CSP_2011, with the record type, the field number 13 and the condition eCondition.M. Its image-metadata tests tie header fields 6 to 13 to properties of the image decoded from field 999. They use eImageFeature values named WidthPx, HeightPx, ScaleUnits, HorizontalPixelScale, VerticalPixelScale, CompressionAlgorithm, BitsPerPixel and ColourSpace. Every one of those tests is registered as non-fatal (false) and tagged "Value-Dependent-Image".

The shared enumerations are being settled on one set of names. The other records are moving to the same vocabulary. Type 20 and the record that checks fields 6 through 11 now use Width and Height, with HorizontalDensityUnits and VerticalDensityUnits for fields 9 and 10, and CompressionAlgorithm for field 11. Type 20 also passes eCondition.Mandatory to the colour-space description. The short or variant names Type 16 uses are probably gone from the enums, so the file has to follow. This is a rename, not a change in behaviour.

The rename is not a blind find-and-replace. For each field I check that the new member means the same image property as the old one. Fields 6 and 7 map to Width and Height, and fields 9 and 10, the pixel scales, map to HorizontalDensityUnits and VerticalDensityUnits. Field 12, bits per pixel, maps to BitDepth, and field 13, colour space, maps to ColorType. I want to confirm in the image-metadata comparer that ColorType really yields the colour-space code field 13 holds, and that BitDepth yields bits per pixel, and not, say, bits per channel. ScaleUnits and CompressionAlgorithm keep their names, so fields 8 and 11 stay as they are. The field numbers, the 999 source, the false flag and the "Value-Dependent-Image" tag all stay the same.

For field 13 I use eCondition.Mandatory in place of eCondition.M, to match how Type 20 builds the same description. The using for Library_AN.Types.Traditional can probably go. I should confirm nothing else in the file still resolves through it before I drop it, or the build fails somewhere less obvious.

Other records need the same treatment. The Type 19-style record is switching its tester imports to a static using of TraditionalCts. It is also dropping named arguments on calls like Info_XX_999_DATA_2011 and AddTestConditionalFieldPresent. That suggests those parameter names changed too. Type 16 calls through the fully qualified TraditionalCts.FieldLevelTester and passes its arguments by position, so it probably needs no such change. Any remaining Type 16 code that uses named arguments still needs a look.

A test should build a Type 16 record whose header fields match an embedded image and assert that every field from 6 to 13 passes. It should then change each header value in turn, for example setting field 6 to a width other than the image's, and assert that exactly that field reports a "Value-Dependent-Image" result. This catches a rename that points a field at the wrong image property. A further check that field 13 builds a colour-space description with the mandatory condition would pin down the condition rename.